Several test classes each keep their own copy of the code that plays the web page. It builds the jsCall message, hands it to the app's web view and waits for the matching notifyCallback or notifyChangeView answer. Each copy has its own request-id counter, and two of them start at the same value, so different classes can issue the same ids. The copies have also drifted: one returns the route string, another the whole message. I want a single shared way for tests to talk to the page, with ids that stay unique across all tests, and no behaviour change in any test.

In this device test class there are two private helpers. Call serialises an operation-mode-3 message with a fresh requestId, invokes the jsCall callback on context.viewController.WebView, and waits on JsCalls for the notifyCallback whose requestId matches. View does the same for a mode-driven move and returns the routeUrl of the next notifyChangeView that is not "loading-progress". Both draw ids from a private static counter starting at 5000. The cloud test class has its own Call and its own counter, also starting at 5000. OperatorTests starts at 7000 and OperationTests at 1000, and OperationTests inlines the Send-then-Next pattern by hand at each login and export step.

Because the counters are separate, the ids are only unique within each class. The cloud and device classes can hand out the same requestId, and the Next predicate relies on that id to pick the right notifyCallback. I can't say whether a collision has actually led to a wrong match, since that depends on how JsCalls buffers messages between tests. Either way, the duplication is the real cost: four near-identical helpers with slightly different return types.

I plan to put one static Page class next to FidoAppData in the shared test support file. It gets Send, which returns the id; Call, which waits for notifyCallback; and View, which returns the whole Message. Each test class then brings them in with using static. View returning the Message follows what OperatorTests already does, because some tests need more than the route. The counter is a single static advanced with Interlocked.Increment. The "App" collection probably runs these classes serially, so this is cheap insurance rather than a fix for a known race. The alternative would be to keep per-class helpers with distinct, non-overlapping seed values, but that only moves the collision risk around and leaves the copies in place.

Knock-on edits follow. In this class, every View assertion now reads .routeUrl from the returned message, the private Call, View and counter go away, and the Newtonsoft.Json import is no longer needed while JToken and JArray still come from Newtonsoft.Json.Linq. OperatorTests drops its three helpers. OperationTests swaps its inline sequences for Call and keeps a tiny local View that forwards to Page.View, qualified so it does not call itself. The cloud test loses its Call and counter, and its bare mode-6 "main" message goes through Send. That message now carries a requestId, which it did not before. The test then waits on routeUrl == "main", which still needs to hold.

No new test is required. The existing flows are the check: login failure, exception and success, the database export, the installation steps through tlc-monitor, and the cloud main view. They should pass unchanged, with ids that never repeat across classes.